In the comics library manager, two things misbehave. Pressing Refresh reloads the Publishers and Series views from what is already known, so series or issue files added or removed on disk don't appear until a separate rescan is done. Separately, toggling the sidebar and showing or hiding the scan status bar use animations that don't work for grid column widths and row heights. Refresh should pick up disk changes, and the sidebar and scan bar should open and close reliably.

The Refresh handler starts a reachability check, shows the loading overlay, and then switches on `_vm!.CurrentLevel` to reload the Publishers or Series level. At the Issues level only reachability is refreshed. Nothing rescans the library first, so the reload only repeats whatever state already exists. I want to await `App.LibrarySync.SyncAllAsync()` before the switch so the reload sees new or removed series and issue files. `App.LibrarySync` may be null, probably early in startup or when sync isn't set up, so I guard that and fall through to the plain reload. The handler already awaits work, so adding the await fits. I still need to check how long `SyncAllAsync` takes and that the overlay is cleared if it throws. A test should confirm that a file added on disk shows up after Refresh.

The sidebar toggle calls `BeginAnimation(ColumnDefinition.WidthProperty, ...)` with a `DoubleAnimation`. `AnimateScanBar` does the same with `RowDefinition.HeightProperty`. Both properties are `GridLength` values, which a `DoubleAnimation` can't drive. I could write a custom `GridLength` animation, but setting `Width` and `Height` directly to `new GridLength(...)` with the same values (`SidebarWidth` or 0, and 38 or 0) is simpler and reliable. The slide effect is lost, and I accept that.